Several SBO entity classes have a property whose C# name ends in "1" because it cannot share its class's name, for example Activity.Activity1 and Series.Series1. System.Text.Json serializes these under the suffixed name. The Service Layer expects the real field names ("Activity", "Series"), so those values are dropped or misread. They should map to the real names.

Right now Activity.Activity1 is just a public BoActivities? auto-property, and System.Text.Json uses the property name as the JSON key. So the payload carries "Activity1", while the API field is "Activity". The type of the activity is silently lost both when sending and when reading. C# forbids a member named the same as its enclosing type, so renaming the property to Activity is not possible. The cleanest fix is a JsonPropertyName("Activity") attribute. It keeps the CLR name and changes only the wire name.

The same collision exists in FieldID, DataSensitiveStatus, ElectronicSeries, BatchNumber, DeterminationCriteria, PeriodCategory, CCDNumber, Series and probably others, so each gets the same attribute and a System.Text.Json.Serialization using. Whether any of these types also go through Newtonsoft still needs a check. A test should round-trip an Activity and assert the key is "Activity", not "Activity1".